Loading a texture by name through the factory helpers always returns an object, even when the load fails. Callers cannot tell a missing or broken texture from a good one and may go on using an empty texture. When the load fails, the factories should return nothing (null).

Today the three name-based factories, GetCachedTexture, CreateTexture(string) and CreateCachedTexture, each construct a Texture2D, call Initialize(name), throw away its bool result and return the instance. Initialize already reports failure through that bool, so the information exists and is simply dropped. I want each factory to return the texture only when Initialize succeeds and null when it does not. The three stay identical, as the doc comment says, and the comment has to say they give null on failure. I considered throwing on failure, but a null return fits the bool that Initialize already gives and is lighter for callers that probe for optional textures.

Callers that assumed a non-null result need a look, because they can now get null. The size-based CreateTexture(width, height, format) is a separate path and I leave it alone. A test should check that a known texture name returns a usable object and that a missing name returns null from all three factories.